The Airtable action runners read what they need from the evaluation context through members with unclear names: context.cxh.dtq for the project, context.cxj for the cancellation token, and context.cxi.ekj for the shared data connector collection. Other action runners (SQL import, web requests) are moving to readable context members. The Airtable code should use the same readable access, so it stays consistent and keeps compiling as the context is cleaned up. The three Airtable invoke paths should behave exactly as they do now, with the same connector lookup, driver construction and cancellation.

Each of the three Airtable Invoke methods begins the same way. It pulls the project from context.cxh.dtq, the cancellation token from context.cxj, and the DataConnectorCollection from context.cxi.ekj. It then calls GetDataConnector<AirtableDataConnector> with that collection, project.DataConnectors and action.Module.Parameters, and builds an AirtableDriver from the connector. The lines that follow differ between the three methods: a comment about the driver being created before the try block, one about the driver being owned by this run alone, and one about disposal being attached through tryFinally. The opaque member names say nothing about what they hold, and other runners are switching to the readable ones at the same time. These files probably can't build until every caller agrees.

The mapping comes from the same rename done elsewhere. In the SQL import runner, cxh.dtq becomes Model.Project, cxi.ekj becomes RunSessionConfig.SharedConnectorSet, and cxj becomes CancellationToken. The SQL import runner also maps to Model.Parameters, and the web request code uses the same names and adds Model.StepCount, SetStepCount and RunSessionConfig.CookieContainer. I apply the first three here. That is all the Airtable paths read from the context in the opening lines. I don't touch the rest of each method, so connector resolution still passes the action's module parameters rather than Model.Parameters. That matches what it does today, and switching it would be a behaviour change, not a rename. I could introduce a shared helper for the three identical prologues. I am keeping the edit to a plain rename so each method's try/dispose structure stays exactly as it is.

The main risk is mapping a name to the wrong target. Mixing up the project's DataConnectors with the shared connector set would change which connector wins during lookup, because the shared collection is passed first and the project's second. I keep the argument order to GetDataConnector unchanged. The token must still be the one the context cancels. Any remaining uses of the old names elsewhere in the Airtable file, or in runners I haven't checked, still need a look, since they would break the build once the old members go.

Tests should cover each of the three Airtable actions. They should show that a connector defined only in the shared session collection is still found, and that one defined only on the project is also found. They should show that cancelling the context token still stops the run, and that the driver is disposed on both success and failure, as it is now.